When a grabbed object is scaled with the controller, the Y axis keeps its proportion to X, but Z gets the same absolute change as X. Objects whose depth differs from their width therefore get distorted. All three axes should scale uniformly, keeping the object's proportions.

The scaling step first clamps the delta `d` so that `m_transformPose.Scale.x` never drops below 0.1. It then computes `fix` as the y/x ratio and adds `d` to x, `d * fix` to y, and plain `d` to z. The comment states this outright: z gets the same absolute change as x. On a non-cubic object, for example one with z equal to 2 while x is 1, repeated scaling pulls z toward x's proportions instead of keeping its shape. I will compute a matching z/x ratio and add `d` times that ratio to z, mirroring how y is already handled. I will also reword the comment so it says both y and z keep their ratios to x.

The 0.1 clamp only guards x, which is the same as before. With the ratio approach, y and z can still fall below 0.1 when they start smaller than x, so that is worth checking. The loop over `Transformers` that follows is unchanged. A test should scale a pose with distinct x, y and z values, for example (1, 2, 3), by some delta. It should then assert that y/x and z/x stay the same afterwards, including when the 0.1 clamp is hit.